The work order control does not build against the current shared response enumeration. It still checks create and edit results against TheRequestResponse.Successful and returns TheRequestResponse.Access_Denied when the user lacks permission. It should compare against the member the enumeration now uses for success and return the permission-denied member the other controls now use. This restores the build and keeps results consistent across controls.

The work order control calls WorkOrderManagement.WorkOrder_Create and WorkOrder_Edit and treats the call as successful only when CurrentResponse.Response equals TheRequestResponse.Successful. When the permission check fails, it shows dtFunctions.ErrorGenerator(TheRequestResponse.Access_Denied) if DisplayErrorMessage is set, and then returns Access_Denied. The names have drifted. Other forms use Successfull, Okay or Approved for success, and SecurityPrivlages or Denied for refusal. Those forms are moving to TheRequestResponse.[True] for success and TheRequestResponse.Restricted for refusal, so this control has to follow. The enum member is named True, a reserved word in VB, which is why it needs the bracketed form. Keeping a local alias would only extend the drift.

The logic stays the same. Only the members compared against, passed to ErrorGenerator and returned change, and the success branch still stores ReturnID on CurrentWorkOrder. The error message passed to ErrorGenerator should match what the asset and user controls produce for the same refusal. It is worth checking that ErrorGenerator has text for Restricted, and that callers of this function now compare against Restricted instead of the old names. A test should confirm three things: a successful create assigns the identifier, a successful edit takes the success path, and a user without permission gets Restricted back.